The enemy tests build small synthetic scenes by hand: a few ground strips, enemies with made-up waypoints, a wolf and hover object created on the spot. Passing them says little about the enemies as they are actually placed and tuned in Level2 and Level3. I want the suite to exercise the real levels: Level2's Ekonom, Dateit and Infuit, and Level3's wolf. It should also cover behaviour the current tests skip, such as the knockback and flash when an enemy is hit, and the reset when Albin falls into the abyss. A broken level layout should then fail a test.

Right now every enemy test sets up its own world. `EnemyAt<T>` places one enemy at x 0 with waypoints two units either side. `InfuitAt` builds an Infuit, zeroes its acceleration and tweaks its projectile's damage through `Engine.Set` and its lifetime directly. `WolfOver` creates a wolf bound to Albin with a domain of 20 to 25, and the gap-jumping test lays out its own ground pieces. Because of this, the numbers being checked come from the tests themselves. The waypoints, the hitpoints, the wolf's respawn point and the hover object in the shipped scenes are never exercised. Other suites, such as the Albin, spawner and misc tests, are moving the same way onto loaded levels, so this file should follow.

I'll start each test with `Play.Load("Level2")` or `Play.Load("Level3")` and get the actors with `Play.Find`. Positions in the real levels vary more than in the hand-built scenes, so fixed `Play.Seconds` waits before a hit become fragile. Wherever the moment depends on the level, I'll use `Play.Until` with a timeout. For example, I wait until Albin's hitpoints drop or until the Dateit's `canAttack` turns on, then check the distances at that moment.

I'll merge tests where the level makes that natural. The Dateit's patrol gives me waypoint walking plus jumping: its x should stay between about 23 and 31, and its lowest y should stay above 0.4, meaning it clears the block and the gap. The Infuit's chase and contact hit fit into the same test. Enemy death can cover all three Level2 enemies together: a death sound, zero damage, and inactive after 0.6 seconds. Before that, hitting the Ekonom from its left should give a positive x velocity, and its alpha should flicker between exactly 0.2 and 1. The Dateit's reach attack and the Ekonom turning to face Albin (`localScale.x` of -1) and swinging go into one test as well.

Some edge cases need care. The projectile tweak can no longer go through `Engine.Set` on the pooler's prefab. Pooled instances already exist in the loaded scene, so I'll set `damage` and `timeToLive` on every Projectile among `Engine.SceneObjects`. The Infuit test should also confirm the projectile spares its shooter by leaving the Infuit at 2 hitpoints. It should confirm that a new projectile other than the returned one comes out later. In `GetNextWaypoint`, `WaypointIdx` has to be reset before setting `foeRegistered`, because after the first three calls it sits at 1. For the wolf, I'll call `Hover()` on the scene's `VultureHover`, check `minDistanceToGround` becomes 2.8, and set both attack weights to 0. I then watch the animator for the Primary dive and the Secondary sweep. The lowest point of the sweep should land within 0.1 of a point 0.4 below Albin's position at the start of the sweep.

The reset test should stop calling `ResetEnemyHealth` directly. Instead, Albin falls at x 28.25 in Level2 and the damaged Ekonom should be back to 4 hitpoints. In Level3, teleporting Albin to 62 should send the wolf to (30, 5) and deactivate it. The standalone weight and arc test goes away, since the sweep is now checked against real positions. Once every suite is converted, the scene-building helpers in `Scenes` and `Play.AlbinOnGround` may have fewer callers, so their remaining uses need a look.

The tests should pin down the level-specific facts: the Dateit's patrol bounds, the Ekonom's 4 hitpoints, the 0.2/1 flash, the wolf's 2.8 hover distance, its 30 minimum distance to ground and loss of `canAttack` once it is teleported to x 51, and its respawn point.